When the link-fetch pipeline is called from a thread that has a synchronization context, such as a UI thread, retries and later batches stop running there and move to pool threads. Every callback should run on the caller's context, because callers touch UI state from them.

Today the retry loop awaits fetchBatch(batch) and RetryPolicy.BackoffAsync(attempt, ct) with ConfigureAwait(false). Once the first await finishes, the rest of FetchAsync continues on a thread-pool thread. That includes the next fetchBatch call after a failure, every later batch, and the logDetail invocations. A caller on a single-threaded context sees only its first callback run on its own thread. Dropping ConfigureAwait(false) from those two awaits keeps the method on the captured context. I prefer that to making callers marshal back themselves, because the delegates are the caller's code and should run where the call started. Other awaits in the method, if any, probably need the same check.

The test should run FetchAsync from inside a custom single-thread SynchronizationContext. It should use BatchSize + 1 targets so there are two batches, and make the first fetch throw HttpRequestException so a retry happens. It then asserts three calls, all on the context's thread, and BatchSize + 1 links in the result.